In the COM port settings dialog, pressing OK with an empty port (or an unusable baud rate) is meant to keep the dialog open so the user can correct it, with everything else they typed left as it is. That refusal is currently fragile, and the TCP/IP settings dialog has the same pattern for a bad IP address. I want both dialogs to close and report OK only when the entries are valid and have been taken. I also want a test to confirm that a corrected entry is then written to the .p03 file and used by the next connection.

Today both settings forms give `buttonOk` a designer-level `DialogResult = OK`. Each click handler then tries to undo that on bad input by setting `this.DialogResult = DialogResult.None` before returning. In P04Com1 the bad input is an empty port, or a baud rate that does not parse or is not positive. In P13TcpIp1 it is an address that fails `IPAddress.TryParse`. So whether the dialog stays open depends on the order in which the framework assigns the button's result and runs the handler. It does not depend on how the click arrives, since a programmatic `PerformClick` goes through the same `OnClick` path. That is the wrong way round.

I'd rather invert it. I'll drop the designer `DialogResult` from `buttonOk` in both forms and set `this.DialogResult = DialogResult.OK` at the end of the handler, after `m_Set` has been filled. The early return then simply leaves the result unset, and the "do not close" comments stay true without any undo. Keeping the designer property and adding more checks would leave two sources of truth, so I won't do that. The Cancel path is unaffected.

The existing COM port test should first set `numericUpDownRetry` to 3, clear `textBoxPort`, and click OK. On the next timer tick it should find `CComSetForm1` still visible and record whether the retry value is still 3. Then it fills in the real link and clicks OK again. Beyond the existing port and monitoring assertions, the test should pin three things: the dialog survived the bad click, the field was kept, and `Retry="3"` reached the .p03, which shows the values typed before the rejection are saved on the successful OK. The TCP/IP dialog probably deserves a similar test later.